Looking up the surveyed coordinate for a stakeout only works when the stakeout was measured with a total station. For a GNSS-recorded stakeout it throws instead of returning a point, and a missing raw measurement row also makes it fail. Both total-station and GNSS stakeouts should return their coordinate, and missing data should give no result rather than an exception, so mixed-instrument jobs can be reviewed.

Right now the method loads the stakeout with DbStakeOut.SearchDB using soInfo.SO_ID and reads TSRawID.Value without checking it. A GNSS stakeout has no total-station raw ID, so that throws. The DbTSRawData row it fetches is also never null-checked before its CoordID is read. The existing comment already admits both problems. I also switch the stakeout lookup to go by coordinate ID through SearchDbByCoordID, since SO_ID probably refers to the coordinate and not the stakeout row. I still need to confirm that this lookup exists and that SO_ID really holds a coordinate ID.

I want to branch on which raw ID the stakeout actually carries, not wrap the old path in a try/catch. The total-station path stays as it is, but it now guards TSRawID.HasValue and a null raw row, and it still takes its time stamp from MsrDate. When GPSRawID is set, I call CoordinateControl.SearchCoordinateByGNSSRawDataID. I should check whether that fills in a time stamp, because this branch does not set one. If neither ID is present, the method returns null. Tests should cover a TS stakeout (coordinate plus time stamp), a GNSS stakeout (coordinate, no exception), a TS stakeout whose raw row is missing (null result), and a stakeout with no raw IDs at all (null result).